Several small helpers in the common utils date/time code store a result in a local variable and then return that variable straight away. The extra locals add noise, and one of them is set to 0 only to be overwritten on the next line. The helpers should read as direct returns, with identical results for every input.

The timestamp formatter builds a string with String.Format into timeStamp and then returns it. ToJavaTime declares result as 0, assigns the tick arithmetic to it on the next line, and returns it. ToDateTime builds a UTC DateTime into a local before returning it. None of these locals is used anywhere else, so each one can become a single return of the same expression. I am keeping each expression exactly as it is. That covers the "{0:0000}{1:00}{2:00}_{3:00}{4:00}{5:00}" format, the Local-to-UTC conversion guarded by dateTime.Kind, the epochUtc subtraction, the division by TicksPerMillisecond, and DateTimeKind.Utc on the rebuilt value. Behaviour stays identical.

I am not restructuring further, for example by switching ToJavaTime to a DateTimeOffset-based helper, because that could shift rounding or Kind handling. The same cleanup applies in sibling utils: createJSON and createJSONArray return new objects directly, and the configuration-table loaders drop the javaClass alias for entityType. Tests should pin down round trips between ToJavaTime and ToDateTime for both Local and Utc inputs, the zero-padded timestamp string, and a value before the epoch so the negative integer division keeps its current truncation.